The "walkthrough finishes the level with its note" check is copied into every level test class, each in a slightly different shape. Only some copies look at secret ingredients, and none checks that no other ingredient is picked up. I want one consistent check across every cage level that has a walkthrough. It should confirm the level is finished, its note is found, and exactly the right ingredient, or none, is collected.

In this class, a Theory over levels 7, 8 and 12 runs Play.walkthrough and asserts levelsFinished and notesFound equal 1. The other level test classes have the same assertion in their own form. Some use Theories, some use per-level Facts, and one uses an assertFinishedWithNote helper. Only levels 2, 6, 9, 13, 14 and 22 check an ingredient slot, and each checks just one slot. A walkthrough that grabbed a stray ingredient would go unnoticed, and each new level invites another copy.

I'm moving all of these into one table-driven Theory. Each row is a level number plus a nullable SecretIngredient. The test loops over every slot of secretIngredientsCollected and expects 1 only at the listed ingredient and 0 everywhere else. A shared helper would still leave the ingredient checks uneven, so I prefer the table. Here I just delete the 7/8/12 Theory and keep the level-specific rule tests, such as the 3420 slot-door check. Levels 7, 8 and 12 get null rows in the new table.